The SecureData typed datasets no longer compile. SecureIPOTradeData, ContractsData and SecureTradeData are split across several partial files, and the class-level dataset attributes are repeated on more than one part. The project should build again without losing the datasets' serialization, XML root or designer behaviour.

Right now this partial declaration of SecureIPOTradeData carries the full set of typed-dataset attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("SecureIPOTradeData"), HelpKeyword and GeneratedCode. Other partial files for the same class carry the same set, and C# only allows each of these once per type across all its parts, so the compiler reports duplicate attributes. Nested table classes such as tblApplications2DataTable and JournalContractArcFull1DataTable have the same problem.

I'm removing the attributes from the hand-split parts and not merging the files. The split is probably intentional, and only one declaration needs to keep them. Before I strip anything, I still need to confirm that exactly one part of each class, probably the main designer part, keeps the set. If none does, the XmlRoot name and binary serialization would quietly disappear. A good test is a clean build, plus a check that each dataset still has the Serializable flag and the XmlRoot name it has today.